In the level editor's colour panel, clicking the S panel shows the same ball sprite as the A panel, even though they pick different colours (5 and 9). The S panel should show its own sprite, so the preview ball matches the colour being placed.

In PanelScript.OnMouseDown, each panel key sets both a sprite on editor.currentBall and a colour code on editor.currentColor. The A branch sets ballSprites[5] with colour 9, and the S branch also sets ballSprites[5] with colour 5. So after clicking S, the preview ball looks like colour 9 while the editor actually places colour 5. The existing comment even records the mismatch. The S branch's sprite index is probably a copy-paste slip from the A branch. Index 4 is the sprite that belongs with colour 5, and I believe that matches the editor's keyboard mapping, but I still need to check that against EditorController.

I am only changing the sprite index in the S branch. Colour 5 stays the same, because placed balls and saved levels depend on that code. I am not redesigning the mapping into a shared table. That would be neater, but it is a wider refactor than this bug needs. I am also rewriting the comment so it describes the corrected pairing instead of the old inconsistency. A test should check that a click with key S leaves currentColor at 5 and sets the ball's sprite to ballSprites[4]. It should also check that A still gives sprite 5 with colour 9, and that Q still gives sprite 0 with colour 1.